ResetStatistic ignores the statistic name it is given. It validates the name but always tells the device to reset every statistic, so a caller cannot clear a single counter. The reset should act only on the named statistic. The category switches in the statistics methods should also use the correct UnifiedPOS enum member, Upos, under the "U_" prefix, so the code compiles and matches the standard naming.

Right now ResetStatistic calls checkConnection and wraps the device call in a try/catch. It builds udmDevice.method("resetStatistics") with no argument, passes it to udmDevice.call and hands the answer to UDMCommon.checkForError. The comment beside it says the name is checked but not passed on, so the server resets everything. Other client classes probably run checkParams before this in the same way. The fix is to chain withArgument(statistic) onto the method. I am not mapping the name into an "M_"/"U_" prefix as the category-based methods do, because ResetStatistic takes a literal statistic name. I am also not keeping the old reset-all behaviour for an empty string. Whatever checkParams allows goes through unchanged, and the server decides what it means. The old comment needs to go because it will be wrong.

The category switches in the statistics methods use StatisticCategories.User for the "U_" prefix. The member that exists is Upos. I am renaming it in all three switches: the plain "U_" one, the second "U_" one, and the "U_=" one used for updates. I am also fixing the comment that says "user groups". The sibling client classes have the same reset bug and enum mismatches (Unified, UnifiedPos), so they need the same fix. A test should check that resetStatistics gets the given name as its argument, and that Upos maps to "U_" and "U_=" while All and Manufacturer keep their prefixes.